In the save options form's load handler, the two buffers that receive the camera DLL version and release date have opaque names (wString, nString). A reader cannot tell what each holds. They should be named for their contents so the version display code is readable. Behaviour must not change.

Form_SaveOption_Load creates two StringBuilders called wString and nString and passes them as the first two arguments to m_Cam.GetVersion, with a fresh StringBuilder as the third. It then builds m_szDLL_version.Text as "DLL:" + wString + " (" + nString + ")". The names say nothing about what the buffers hold. From how the label is formatted, the first is probably the DLL version and the second its release date. That matches the "version (date)" pattern used for the APP label next to it.

I will rename them to strDllVersion and strReleaseDate everywhere they appear in this method. This is purely a rename inside the method. The argument order to GetVersion and the label text stay exactly as they are, so no caller or other file needs to change. It is worth checking GetVersion's parameter names to confirm the first two really are the version and the date. A test, if any, only needs to confirm that the DLL label text is unchanged.